The EWS manager fails to build: several fields, including the access-token expiry, the connection-online flag, the Exchange service, the public client app and the default-folder manager, are declared in this part of the class and again in another part. Two mappings are also wrong. MAPI float arrays are sent to Exchange as 64-bit float arrays instead of 32-bit ones. Postal address index 1 becomes Business and 2 becomes Home, which is backwards from MAPI, so contacts get the wrong mailing address. The code should build and map both correctly.

This part of the class declares m_dtAccessTokenExpire, m_bIsConnectionOnline, m_pExchaneService, m_pPublicClientApp and a readonly m_objST_DEFAULT_FOLDER_MANAGER with no initial value. The other part, which is probably the same partial class, declares these too, most with initial values and all with the access levels it needs. Two declarations of one member cannot coexist, so I drop the copies here and keep the other part's versions. That keeps the initialised default-folder manager instead of an unassigned readonly field. m_pCurrentExchangeFolderInfo looks like a leftover beside m_CurrentExchangeFolderInfo. I need to grep for any remaining use of it before I delete it. m_strAccessToken and m_strWebAccessToken also appear in both parts, so they still need a look.

In the property-type switch, MapiPropertyType.Float maps to Floating32, but FloatArray maps to MultipleFloating64. That mismatch changes the property tag, so Exchange would see a different property. The other part's equivalent switch has the same slip, and both should say MultipleFloating32.

The physical-address switch maps 1 to Business and 2 to Home. MAPI uses 1 for home, 2 for business and 3 for other. I swap the first two cases and leave 3 as Other. I should check whether the reverse mapping, from Exchange back to MAPI, is consistent with this.

A test should check three things. FloatArray converts to MultipleFloating32 while Float stays Floating32. Inputs 1, 2 and 3 give Home, Business and Other. The project compiles with each field declared only once.